The ReportRuntimeFiltersTest fixture is split across two files that each declare a separate class with the same name in the same namespace. The project fails to build. It should compile as one fixture whose one-time Selenium setup covers every runtime filter test.

Today this file declares ReportRuntimeFiltersTest as a plain class and carries its own constants: RUNTIME_FILTER_FOLDER_ID, LIST_PAGE and GRID_VIEW_COMPONENT_ID. The other file declares a class with the same name in the same namespace, so the compiler rejects them as duplicate types. That file has its own documented folder for the pages the tests open, which is probably the same folder constant. Renaming one class would give two separate fixtures, each needing its own Selenium init. Marking both halves partial instead gives one fixture whose Init gates every test.

Once the halves merge, the constants here would likely clash with the ones in the other half, so I drop them from this file. I still need to check that LIST_PAGE and GRID_VIEW_COMPONENT_ID are declared exactly once in the merged class, or the tests here that use them will not compile. The other half's Init also moves from TestFixtureSetUp to OneTimeSetUp. A test should pin down that the merged fixture builds, that Init runs once before DistinctListFilterTest and the other tests, and that they are skipped when Selenium is not configured.